Pasting an analysis legend alone, or a report frame without its map, into another document currently succeeds. The pasted legend or report points at nothing: a report ends up with no iteration area, and a legend shows an analysis the target document does not have. Such a paste should do nothing. No component, binding or control UI should be left behind, and no undo step should be recorded. A report frame copied together with its map should still paste correctly and bind to the copied map.

Right now `Rebind` handles a bound name that was neither copied nor found in the target document's `RunningObjectTable` in a lenient way. If the property is writable and its `BindingType` is not `forceDeletion`, it nulls the property and carries on. That is how a report frame pasted alone ends up with a null `IterationArea`. A legend pasted alone goes into the other document as an "Analyselegende einfügen" step that one undo removes. The component exists, but it shows nothing meaningful.

I want to drop that lenient branch, so every unresolved name returns false with `unresolved` set and the copy fails. That failure happens inside the paste step in the copier factory, after the component, its binding and its control UI may already have been added under the host's component action. So the two paste paths need a `catch when (host != null)` that calls `CancelCurrentContainer` on the target document's `UndoManager` and rethrows. Cancelling the open container takes back everything the step put in, and no step is recorded. I could filter bindings up front instead, but cancelling reuses the undo machinery and covers partial state wherever the failure happens. The `finally` still ends the component action. How `Paste` surfaces the rethrown exception still needs a look, since the tests call it directly.

The legend test should count non-deleted items in `DataBindingManager` and `ControlUIManager` before the paste and assert the same count after. It should also find no live `LegendComponent` on the sheet and check that `CanUndo` is false. The report test should paste alone and expect nothing, then copy the report together with its map, paste, reload, and assert that `IterationArea` is that sheet's single `GeographicArea`.